The form's picture loading has no test coverage. The button next to the picture and a click on the picture itself both open a file dialog, and neither path is exercised. Tests need to prove that choosing a file really puts that image into the picture box.

The tax lookup test opens the form and checks that choosing entries in lookKDVOUT and lookKDVIN fills txtOutKDV and txtInKdv. Nothing touches pictureEdit1 yet. Loading a picture goes through an open file dialog, and the harness timer only closes message boxes, so a dialog would just hang the test. I extend the harness to answer Mono's DialogForm. When the test sets FileToOpen, the harness types that path into the editable combo box and clicks Open. I start the click with BeginInvoke so it does not run inside the timer tick. FileToOpen is cleared once it is used, so one dialog takes one answer. Every other dialog is left alone.

In the test I write a temporary 7×5 PNG. I click simpleButton2 and check the width is 7. Then I clear the image, set the path again, and raise the picture's OnClick through Harness.Call, then check the height is 5. Clearing the image between the two steps catches a stale image. The temp file is deleted at the end.